In the SMS setting form, pressing OK closes the dialog with a Yes result even when saving the setting fails. The caller then acts as if the rule was stored. The dialog should close as Yes only after a successful save, and stay open otherwise.

Today the OK handler in frm_S_SMS_Setting checks txt_Matn and txt_Name with Check_Validate and leaves early if either fails. After that it calls S_Data and sets DialogResult to Yes without looking at the outcome. If the database write fails, the form still closes as Yes, and whoever opened it treats the setting as saved. S_Data probably already returns a Boolean, the way other forms' save routines return the result of E_Data.ExecuteNonquery. That needs a quick check, because gating on it only works if it really returns False on failure.

The smallest fix uses that return value. DialogResult becomes Yes only when S_Data succeeds. Otherwise the form stays open, and the error shown during the save tells the user what went wrong. A test should cover both paths: a failed save leaves the form open with no result, and a successful one closes it with Yes.